The gamepad screens no longer build. `ApplicationServices` is no longer a namespace and now holds the player and game services directly. Some UI types also now live under `Cyvavio.Core.UI`. The base gamepad view still imports the old namespace and calls `PlayerService` and `GameService` as bare names, so it fails to compile, as do its sibling gamepad and disabled views. Please update these views to compile against the new layout without changing runtime behaviour. Host scanning, countdown readiness and ticks, and the pause and disconnect messages must all work exactly as before.

Right now sb_BaseGamepad_View imports `Cyvavio.ApplicationServices` as a namespace and uses `PlayerService` and `GameService` as bare names. It uses them in several places. On open it asks `isLocalPlayerHost` and, if true, calls `SendStopScaningForGuests`. It sends `SendReadyForCountdown` when `_HasShownOnboarding` is false. In the countdown loop only the host calls `SendCountdownTick` with byte-cast tick and light counts. PauseHandler compares `MyPlayerId` with the pause owner and originator ids and looks up names through `GetPlayerName` for the remote-pause, disconnect and AI-disconnect messages. The countdown-start handler checks the host flag and `GetNumRemotePlayers() > 0` before the delayed start.

The cause is that `ApplicationServices` has become a type under `Cyvavio` that exposes these services as members. A `using` directive that names it as a namespace no longer compiles, and the bare identifiers resolve to nothing. I'll switch the directive to `using static Cyvavio.ApplicationServices`, since that is the form that targets a type.

On its own, `using static` would let the bare `PlayerService` and `GameService` resolve again, and that would be the smallest edit. I still want to write every call as `ApplicationServices.PlayerService` and `ApplicationServices.GameService`. The sibling views import `Cyvavio.DriveEngine.GameService` as a namespace, so a bare `GameService` can probably collide with that namespace name. This file imports other `Cyvavio.DriveEngine` namespaces, so the same kind of clash can creep in later. Qualifying every call removes the ambiguity and makes it obvious at each call site which service is meant. I'll use the same spelling across the gamepad views so they read alike. One thing I must confirm is that the bare identifier `ApplicationServices` actually resolves from this file. The file sits in the global namespace and does not import `Cyvavio` itself, so whatever makes that name visible needs a look before I rely on it.

I also need `using Cyvavio.Core.UI`. This file already imports `Cyvavio.Core.UI.Navigation`, but something it uses probably now lives in the parent namespace. The `View` base class or a related UI type is the likely one. The sibling files gain the same pair of imports, and the disabled view needs them too, so I'll keep the directive sets consistent. NewGamePadBehaviour also drops a stale `Cyvavio.Cozmo.UI` import. The other gamepad controllers and DisabledView need the same qualification of every service call, event subscription and lobby-data read. I expect further files elsewhere to need the same treatment, and a project-wide build will find them.

Edge cases are mostly about keeping behaviour identical. The host-only tick broadcast must still sit behind `isLocalPlayerHost`. The byte casts stay as they are and still assume counts below 256. The `COUNTDOWN_SYNC_HOST_DELAY` path still depends on the string name passed to Invoke, so I must not rename `StartCountDownPhase` while I'm in here. The `(byte)` cast on `originatorId` for name lookups stays. The `_HasShownOnboarding` check stays, and since nothing in this class sets it true, the ready message is still always sent.

For verification, the first bar is a clean compile of all gamepad views with no ambiguity warnings between the service member and the `GameService` namespace. Beyond that, a test should confirm four things. The host stops scanning for guests when the screen opens, and a guest does not. Only the host emits countdown ticks. The host delays its countdown only when remote players exist. Pause and disconnect dialogs still show the originating player's name from the player service.